The scene builder produces Unity UI controls that are missing the children Unity's UI menu normally creates: a button's label, a toggle's background and label, a slider's background, fill and handle, and a dropdown's caption, arrow and item template. Game code that looks these up with GetComponentInChildren finds nothing. Fields meant to point at those children get fresh, unrelated objects instead. Deep control hierarchies also get cut off too early. Callers should be able to say, per component class, which children (by path) and components an object carries. Fields should reference a matching existing child wherever one is present.

Today the builder takes the program's assemblies and an optional map of extra components, keyed by class name or "Class.field". When it resolves a field that references a Unity object, it first tries an ancestor. If the depth has reached MaxDepth, currently 6, it returns null. Otherwise it may build a prefab, or it creates a new child GameObject named after the field (leading underscores trimmed, or the type name). Nothing ever gives a control the children the UI menu would make. So a Button has no TMP text below it, and a dropdown has no template. The Slider's m_FillRect only got an Image through a special "Slider.m_FillRect" entry in the extra-component map.

I want a second optional constructor argument. It maps a component class name to a list of (path, component types) pairs. After the component is created, I walk each path split on '/', reuse any node that parent.Find already returns, and otherwise create a RectTransform GameObject. This lets "Template" and "Template/Viewport/Content/Item" share one Template node. I add every child's components before filling any of them, so fields on one child can point at a sibling made in the same pass. I fill each child with depth set to MaxDepth. That way it only picks up objects that already exist and does not spawn more of its own. The caller supplies the tables for Button, Scrollbar, Slider, Toggle, TMP_Dropdown and Dropdown, and can drop the old "Slider.m_FillRect" workaround.

For fields to land on these children, reference resolution needs a new step before the depth check. It searches the owner's descendants, inactive ones included, for a transform other than the owner itself. That transform's name, with spaces removed, must equal the field-derived name with any "m_" prefix stripped, compared case-insensitively. So m_FillRect matches "FillRect", and a name like "Item Background" probably matches a field spelled without the space. The match counts only when the field wants a GameObject or the child carries the requested component type. Otherwise resolution falls through to the usual creation path. Because this lookup runs before the depth check, it still works when children are filled at MaxDepth. I also move the childName computation earlier so both paths use it.

I raise MaxDepth to 12. Dropdown templates nest four levels below the control before the item text, and that sits inside whatever prefab chain holds the dropdown, so 6 probably truncates real screens.

There are edge cases. The owner may be null, which the null-conditional call handles. FirstOrDefault takes the first name match in hierarchy order, so two descendants with the same name would be ambiguous. The configured tables avoid that, but it still needs a look for prefabs built from fields. If a path were listed twice, its components would be added twice, so the tables must stay free of duplicates. I also need to check that AddComponent copes with components Unity adds implicitly.

A test should build a Slider and check several things. Fill Area/FillRect should exist with an Image, and m_FillRect should reference it rather than a new sibling. A Button should yield a TextMeshProUGUI via GetComponentInChildren. A TMP_Dropdown should have exactly one Template node holding both Image and ScrollRect. A field whose name matches a child lacking the requested component should still get a newly created child.